The mid frequency codes (MidCenterFreq, MidMinFreq, MidMaxFreq) do not survive a round trip through the packed struct. They are scaled by 1000 as if they were RF frequencies, but they are plain integer codes. A value of 500 should read back as 500. At present they come back inflated, or they overflow when packing.

The constructor converts every frequency field with the same pattern, value times 1000 through Convert.ToUInt32. That suits the RF fields _rf_cen_freq, _rf_max_freq and _rf_min_freq, because those are fractional MHz-style values kept in thousandths. The mid fields _cen_freq, _max_freq and _min_freq are integer codes, so multiplying them by 1000 gives the wrong stored value. The read-back path probably doesn't divide them, which is why a code of 500 comes back wrong. Large codes can also throw OverflowException for no good reason. I will store the mid codes directly. Convert.ToUInt32 still rejects negatives and out-of-range values, and the RF fields keep their scaling.

I could instead divide on the way out to make things symmetric. But these are codes, not frequencies, and scaling them has no meaning. I still need to check the reverse conversion and confirm it doesn't divide the mid fields by 1000. The doc comment should say that only RF frequencies use thousandths. The round-trip test should assert MidCenterFreq 500, MidMinFreq 400 and MidMaxFreq 600 exactly, next to the existing RF assertions.